The pooled scrolling list breaks in a few connected ways. If it starts empty and data is added later with the add-data calls, nothing appears and the list may not scroll. If CacheNum is raised and the list re-initialised, the pool does not hold exactly that many views. If CacheNum is lowered, the extra views are never removed. If no item prefab is assigned, initialisation fails before it can load the one named by path. The list should show data added after an empty start, keep exactly CacheNum views, and stay scrollable.

Today, when Init runs with no data, it builds the pool, sets the content height and returns false, leaving every pooled view hidden. Those views carry index -1 from CreatItem. The dynamic add paths, AddDataDynamic for one item and for a list, only append data and call SetContentHeight. The views that are already visible refresh as the user scrolls, but a hidden view with index -1 is never placed, so data added after an empty start never shows. The early return also leaves the ScrollRect as it is. I expect Init or something before it disables scrolling while it sets up, so an empty list would probably stay frozen. I still need to check where it gets turned off.

My fix is to give every spare view a real slot. The view at pool position i gets index i. That holds when CreatItem resets a full pool, when it builds a new view (index equals the pool count at that moment), and when Init hides views past the end of the data. Then both AddDataDynamic overloads call a small helper that goes through the pool. Any view with wasSetData false whose Index is now below the data count is passed to Arrange. I prefer this to re-running Init after each add, because Init would reset the scroll position and re-arrange views that already show data. Views that already have data are left alone, so the normal recycling during scrolling is not disturbed. In the empty branch I also re-enable m_Scroll before returning false, so content added later can be scrolled.

Pool sizing is the second issue. CreatItem resets the pool only when its count exactly equals m_CacheNum. Otherwise it falls through to a loop that adds num new views with no cap. After CacheNum drops, the old views stay forever. After CacheNum rises, the count depends on how num relates to the current pool rather than on CacheNum. I will first destroy views from the end until the count is at most m_CacheNum. The full-pool reset then handles the equal case, and the build loop stops once the count reaches m_CacheNum. Trimming from the end keeps positions 0..n-1 in place, which matches the index-by-position rule.

The prefab problem is smaller. Init reads ItemObject.GetComponent<RectTransform>() to get the item size before CreatItem has had a chance to fall back to a prefab loaded by path. So a list configured only by path fails there. I will load m_ItemObject from Resources with m_ItemPath at that point when ItemObject is null, so the size lookup works.

Edge cases: after a shrink, Init's loop runs over m_CacheNum and relies on m_ItemObjs having at least that many entries, which the trim and cap now make exact. The spare-view helper must not arrange a view whose index is at or beyond the data count, which the strict less-than check prevents. Views that scroll recycling has already filled are skipped because their wasSetData is set.

A test should cover the whole sequence on one list. Clear the data, call Init and check that it returns false, that nothing is shown, and that the ScrollRect is enabled. Add two items dynamically and check that indexes 0 and 1 appear. Set CacheNum to 15, re-initialise and count exactly 15 item views. Add ten more and check that indexes 0 to 11 show. Drop CacheNum to 5, re-initialise, and check that exactly five views exist, showing 0 to 4.